Launching with -nomusic does not keep music off. When the saved settings are loaded afterwards, the stored AllowMusic value overwrites the audio flag, and music plays again whenever that setting is on. The command-line switch should win for that session, so users can reliably start without music.

The settings loader assigns Audio.AllowMusic straight from Valvilio.Properties.Settings.Default.AllowMusic, alongside mouseInverted, allowCutscenes and vsync. My understanding is that Program.Main handles -nomusic by clearing Audio.AllowMusic before this runs, though I should confirm that ordering. If it does, the plain assignment undoes the switch every time the stored setting is true. The fix is to combine the two with a logical AND. Music stays on only if nothing earlier turned it off and the setting allows it. I prefer this over passing a separate "music forced off" flag into the loader, because the current flag value already carries that information.

There are three edge cases. If there is no switch and the setting is true, music plays. If the setting is false, music is off either way. If the switch is given, music is off whatever the setting says. This assumes Audio.AllowMusic defaults to true when no switch is given, which I still need to check.

I also need to check whether anything saves Audio.AllowMusic back into the settings. If it does, a -nomusic session could permanently store "off". A test should start with the flag cleared and the setting true, then assert the flag is still false after loading.